Two things go wrong in the tutorial. Guide steps that are built in code, such as the level node and the box button, have no explain text, yet the tutorial still shows an empty explanation bubble next to the finger. In the gun guide, chapter 1 and chapter 4 top up gun 0's cards, but the gun pane keeps showing the old count. The build or upgrade button the finger points at then does not appear or does not work. Code-built steps should show no bubble. The gun pane should reflect the topped-up cards so that tapping the pointed button builds or upgrades gun 0. Tests should cover both.

PanelTutorial turns explainTF on whenever a step does not set isHideexplainTF. It then fills explainText from LanguageManager using the step's explainString. Steps authored in data carry a string. Steps built in code, like the level node and boxBtn step, leave it empty, so a blank bubble shows. The simplest fix is to also require a non-empty explainString before activating the bubble. I prefer that to setting isHideexplainTF on every code-built step: each future code-built step would have to remember the flag, while the string check covers them all at one point.

In PanelGun, the guide path sets ChoseGunStep.TeachTF to gun 0's button and calls SelectGun(0) after topping up the cards. My reading is that SelectGun compares against oldGunId and skips the redraw when gun 0 is already the current selection. If so, the pane stays drawn with the pre-top-up card count, and the build or upgrade button the guide expects is probably not in its ready state. I set oldGunId to -1 right before SelectGun(0) in both guide branches, which forces a full redraw with the new count. That is narrower than changing SelectGun's early-out, which other callers likely rely on to avoid needless rebuilds.

The gun-guide test should run both chapters. It clicks weaponBtn in the tutorial, shows the tutorial, clicks the gun button clone, and shows the tutorial again. The second display must list exchangeBtn (chapter 1) or updateBtn (chapter 4), which proves the finger lands on a live button. Clicking it must start the work. For the build, madeState0 becomes 0 and Item0Num drops from 1000 to 500. For the upgrade, starting from gun0have 1 and gunClipNum0 3, madeState0 becomes 2 and gunClipNum0 becomes 0. Picking the second "> show PanelTutorial" segment is fiddly, so I split the output on that marker and index into the split.

In an existing tutorial test I add a check that no ERROR appears in the output. I also check that the first boxBtn display contains no explainTF, which pins down the empty-string rule. The chapter 1 run also asserts no ERROR, since logged errors were a likely symptom of the stale pane.